The LorvodorEpay gateway file carries a pile of using directives for namespaces it no longer uses. These include the event aggregator, logging, network, queued-request namespaces and Ecr.Common. The clutter hides its real dependencies and ties it to namespaces being reorganised. The wanted outcome is imports that reflect only what the file actually uses.

Right now this LorvodorEpay gateway file imports several namespaces. These are Services.EventAggregator, Services.EventAggregators.Messages, Services.Logging, Services.Network, Services.QueuedRequests with its Messaging.Requests and Messaging.Responses sub-namespaces, and Ecr.Common. As far as I can tell, nothing in the file needs them any more. It still relies on Helpers, Models, Models.Exceptions, Enums, Messaging, System, System.Collections.Generic and System.Xml.Serialization, and those stay. The same cleanup is happening across other gateway files, such as BPayment, where Ecr.Common and the Services imports also go. So this file should match that sweep rather than keep a dependency on Ecr.Common.

I am choosing to drop the imports instead of fully qualifying any lingering references. That only works if nothing in the file resolves through them. Before deciding, I need to check the whole body for types from the queued-request, logging or event aggregator namespaces, and for extension methods from Ecr.Common, because a missing extension method import can be easy to miss. The test is simply that the project builds cleanly without new unresolved-type errors, and that the gateway's existing tests still pass.